When a manual oscillation measurement is updated, a failure to convert the settings or to push the scalars to the instrument goes unnoticed. The update still proceeds and reports the outcome of the later steps. It should stop and report failure, so callers never believe an update succeeded when the instrument did not receive the settings.

Right now the update path calls ManualOscMarshaller.ToManualOsc and throws away its boolean result. The comment beside it even says an update always pushes the current settings when conversion fails. Then updateManualOscillation calls tartScalars.PushScalarsToInstrument and ignores its return as well, going straight on to PushScalarIntToInstrument for TargetStress. A failed conversion or a failed push can therefore be followed by more instrument writes and a return value that claims things went fine. The fix is to check each result and return false right away, since the surrounding methods already return bool. That is more direct than logging and carrying on, and it stops the later TargetStress write from acting on stale scalars.

The sibling implementation in the other command file has the same two ignored results and needs the same guards. A test should check that a false from the marshaller means updateManualOscillation is never reached, and that a false from the push causes an early false with no TargetStress write. The success path should still run unchanged.